The shared library namespaces are being renamed from LANNEZO3 and LannezoTranslator to MEKM3 and MekmTranslator. This file still refers to the old names, so it breaks once the rename lands. It needs to use the new namespaces, and the locked-display behaviour must stay exactly as it is.

When view rights are missing, this class sets viewRight to no. It sets groupName and path to a locked-display string, which is German if Language starts with "de" and English otherwise. It sets groupIcon to the string of the locked icon guid, which it reaches through the fully qualified LANNEZO3.LannezoGuids. The file imports LANNEZO3 and LannezoTranslator. The sibling files are moving to MEKM3, MekmTranslator and MekmGuids, so the old names will probably no longer resolve.

The fix is a straight rename. I swap the two using directives and qualify the icon as MEKM3.MekmGuids.GuidLockedIcon. I keep the full qualification to match the existing style, and the language strings stay the same. I still need to check that GuidLockedIcon keeps its name and value under MekmGuids. A test should confirm that a locked entry still gets the same icon guid string and the same localized text for "de" and for other languages.